Every test class that needs the engine and a content server builds the same setup by hand: a temporary root, geo content published into it, a local HTTP server on a free port, an engine reset and start, and the teardown to match. The installed-map tests are one copy of this. I want them to use one shared client test setup, so the fixtures stop drifting apart and a fix to setup or cleanup reaches every suite.

Right now InstalledMapTests implements IDisposable itself. It makes a "map-tests-" folder under the temp path and publishes GeoWorld into its "content" subfolder. It serves that folder with its own StaticFileServer on port 0, then resets EngineHost and starts it with a "data" subfolder. Dispose unmounts the native map by mounting "none", stops the server, resets the engine and deletes the root. GeoTerrainLoaderTests and StartTests each hold their own version of this. StartTests runs an AlterenServerHost instead of a static file server. The three copies differ only by accident, and each one cleans up in its own order.

I'm moving InstalledMapTests onto the shared client scope that the other suites are moving to. The constructor calls StartEngine. The world load uses Server.HttpPort instead of a private server's port, and the Alteren.Protocol import is no longer needed. That scope's server probably serves the published geo content under ContentPath, since GeoTerrainLoaderTests now finds its package files there. That needs confirming, or the legacy fallback will fail. Order matters in Dispose. The override has to unmount the native map first and call base.Dispose afterwards, so the map is released while the engine still exists. The existing tests should pass without edits: mounting an installed map, sampling it in the world load, and falling back to the legacy package when the map is missing or damaged.